Parameter-name helpers for SQL IN lists and single values live as static methods on the general BO implementation. This forces unrelated query classes to depend on it. Some queries still hand-number placeholders with offsets, which is fragile when several lists are combined. Building parameterised SQL should work one consistent way everywhere.

Right now QueryOpenForDocEntries builds its IN list with BoGeneralImpl.Parameters, which appends each doc entry to the shared parameters list and returns names like "@p0, @p1". Other query classes call BoGeneralImpl.Parameter for single values. Elsewhere, queries use BxCoreUtility.ParameterNames with an explicit start index and count. In GetStockForEmptySerialItem that offset has to match the order in which values are appended to the list. I want one helper pair, Parameter and Parameters, on BxCoreUtility. Each call then names its parameters from the list's current count, so no caller passes an offset.

Once the helpers move I can delete them from BoGeneralImpl and repoint every caller. That includes this method, the transfer-request and draft filters, the warehouse-item query and the QueryPage doc reference. Callers that still use ParameterNames probably need converting too. A test should check that QueryOpenForDocEntries produces "@p0, @p1, …" in doc-entry order, with the values in matching positions.